An object using the PathFollowing component turns each frame but does not travel along its path points. It should move along the whole route at `maxSpeed`, stop at the last point, and start over when `loop` is set. Without this, path-driven objects never actually travel their route.

Right now `Update` computes a look rotation and assigns it to `transform.rotation`, and then only checks `loop && t >= 1.0f` to reset `t`. Nothing in that part moves the transform along the points or advances `t` in step with `maxSpeed`, so the object turns in place. I plan to treat `t` as a fraction of the total polyline length. Each frame I add `maxSpeed * Time.deltaTime / length`, turn the clamped fraction into a distance, walk the segments until that distance falls inside one, and lerp within it. I prefer this over spending an equal share of `t` on each segment, because arc length keeps the speed constant when segments differ in length.

I recompute the length every frame so moving points are still handled. Edge cases:
- If the total length is zero, `t` is set to 1, which avoids dividing by zero.
- A zero-length segment uses a lerp factor of 1.
- The last segment absorbs any floating-point overshoot.
- `t` is clamped when placing the object, so without `loop` it rests on the final point.

Subclasses that override `Update` probably need a look to confirm they still behave. Tests should check:
- the distance travelled after a known time equals `maxSpeed` times that time along uneven segments;
- a non-looping object stays at the end;
- a looping object returns to the start.